The integration enums carry alias members that only duplicate other values. StatusRequisicao.Erro is the same as Falha, and TipoImposto has eight aliases for Icms or Iss. Call sites read as if they meant different things. Each enum should keep one name per value, so status and tax type are unambiguous.

StatusRequisicao defines Erro = Falha, so both names map to 0. TipoImposto defines Normal, Imposto, SAIDA_ENTRADA and Fatura as Icms, and ISS, ImpostoRetido, RetidoSt and Aberto as Iss. Callers use these aliases as if they meant something distinct. The CTe builder picks Fatura or Aberto, the entrada builder RetidoSt or Normal, and the saída builder SAIDA_ENTRADA and ISS. Some aliases even point the wrong way by name: Aberto means Iss, and ISS differs from Iss only by case. I drop the aliases and keep only Falha/Sucesso and Icms/Iss. Renaming them to better names would keep two names for each value.

The numeric values stay the same, so anything stored or serialized as a number should not change. Every reference to a removed name stops compiling, so each caller has to move to the canonical name with the same value. That covers the CTe, NotaEntrada, NotaSaida and OutrasNotas builders, the log generators and the tests asserting Erro. Any place that serializes these enums by name, or uses ToString, still needs a look. Tests should confirm that the empty-run and exception paths return Falha and that the NFS/NFSE branches yield Iss while the others yield Icms.